In this notes controller, the lifecycle hooks and the members inherited from the base controller have opaque names. The show and hide hooks, the control-setup step, the favorites flag, the current content item and the proxy lookup don't say what they are. Sibling controllers use different short names for the same hooks, so a reader can't tell which override does what. The names should describe their roles and match across every controller, and behaviour should stay exactly as it is.

Right now CUT calls its base and then requests focus on the main view of _txtNotes. DUT calls its base and then saves the controller state. YUT always returns false. LUT calls its base, finds the notes proxy through BaseLayoutTemplate.WJ, and loads its value from YKT under a fixed key. SaveControllerState writes the value back under that same key, but only when YKT isn't null. Before saving, it passes the text through DCT.anb. None of these names says whether a hook runs on show, on hide or during setup, and the doc comments inherit that opacity by mentioning LUT.

These are overrides, so I can't rename them here alone. The base controller declares them, and every subclass has to move in the same step or the build breaks. That includes the attendee-notes, image, web-view, push-message, scanner, script and account controllers. So I'm renaming at the declaration and following every override, together with the sibling members: VUT, JCT, PCT, KUT, NUT, and the YW flag that becomes UIManager.AllowRotation. The doc comments need the new names too. I'm qualifying the string helper as global::MitaDex.Global.DBString so it can't resolve to something inside namespace A. I still need to confirm it really is the same routine DCT.anb pointed at, because the null-to-stored-value handling depends on it.

Behaviour must not move. The encoded keys stay as they are, along with the null guard on the content item, the cast in the show hook and the false favorites flag. A test should show the controller and check that the notes field gets focus. It should then hide the controller and check that the value is saved under the key it was loaded from. With no active content item, hiding should write nothing. Finally, the favorites flag should read false.